Adding a dictionary type fails when the stored dictionary-type JSON file exists but has no type list, for example one holding only `typeForDic`. The write should succeed: the new entry should be stored, and existing fields such as `typeForDic` should stay as they were.

In the FileSystem code behind `FileSystemForDicType.WriteJsonForDicType`, the file is read into `jsonObj`, and then `jsonObj.Types.Count` is taken right away. A file like `{"typeForDic":3}` has no `Types` property, so the deserialized `Types` is probably null, and the count throws before anything is written. The code just above seems to build a fresh object when there is no object at all, but it never covers an object that exists without a list. I'll default `Types` to an empty `List<DictionaryTypeEntity>` right before the count. That keeps `typeForDic` and the rest of the loaded object, which rebuilding the object would lose.

The test writes `{"typeForDic":3}` to disk, adds an entity with `dicType` 10, and checks three things. The write returns true. Reading back gives exactly one type, with `dicType` 10. `typeForDic` is still 3. The test needs `Single()`, so I should confirm the test file imports System.Linq.